The RTF reader mis-builds documents in three ways. When a paragraph's indent jumps by more than one level, it ends up nested only one level deeper. A table gets split because every row definition starts a new table. Blocks with a null value crash the text walk. Deep indent jumps should produce the right nesting, a table's rows should stay in one table, and null blocks should be skipped.

In the paragraph loop, each `\trowd` token creates a new TABLE `ContentNode` and adds it to `ParentParagraphs`. RTF repeats `\trowd` at the start of every row, so a multi-row table probably turns into several one-row tables. I want to create the table only while `table` is still null. I still need to check that `table` is reset to null wherever the table is closed, or a second table in the document would be dropped. For indentation, when `new_paragraph.IndentLevel > IndentLevel`, the code pushes exactly one CONTAINER and increments `IndentLevel` once. A jump from level 0 to 2 therefore nests the paragraph too shallowly, and the dedent path probably pops the stack incorrectly afterwards.

I'll loop, pushing a container per level until `IndentLevel` catches up. That keeps `paragraph_stack` depth equal to `IndentLevel`, which is what the pop side presumably assumes. It is better than storing the level on a single container. Separately, the block walk tests `value.Length == 0`, which throws on a null `Value`, so I'll use `string.IsNullOrEmpty`. Tests should cover a 0→2 indent jump followed by a return to 0, a three-row table that yields one table node, and a block with a null value.